When a saved game is loaded with the health bar option turned off, the health bar still shows in game, even though the Options screen reports the toggle as off. The saved health bar setting should take effect on load, and toggling the option afterwards should show the bar again.

Right now the execution order list begins with SaveManager, followed by UI, PlayerManager and the other managers, each spaced 5 apart starting from -100. Options_UI is not in the list, so it probably wakes after SaveManager has already loaded and pushed the saved values onto the option toggles. If Options_UI only subscribes to its toggle change events at that point, it misses the initial "health bar off" value. The toggle displays off, but nothing acts on it. That matches the symptom: the Options screen is correct and the in-game bar is wrong.

The narrowest fix is to put Options_UI at the front of the order, ahead of SaveManager, so its listeners exist before any data is applied. The other approach would be to have Options_UI re-read the toggle states in its own Start. That means duplicating the apply logic, and the comments in the ordering already describe this as the mechanism the project relies on. Everything after it shifts by one slot, so I should check that nothing depends on an exact order value. The save test should assert that the bar is hidden after load, and that clicking Canvas/Options/HealthBar brings it back.